The head-change popup compares response error codes against a success member that no longer matches the renamed error-code enum, so the popup no longer builds. Purchase and head-refresh responses must still show the error dialog on failure and proceed on success.

Today `UIPopChangeHead` checks `response.errorCode != EErrorCode.Success` in two places. The first is `OnResponse`, which handles the purchase result. The second is `RefreshHead`, which handles the head refresh. On failure, both open `UIPublicManager.OpenDialogOK` with the code's string. The success value in the error-code enum is now `ErrorCode_Success`. Other UI classes are moving to it too, and some of them used to compare against `ErrorCode.Success` or `EGameErrorCode.Success`. So the old member name probably no longer resolves here, and the fix is to point both checks at `EErrorCode.ErrorCode_Success`.

I don't want a local alias or a helper. The other callers compare the member directly, and keeping that same form makes later searches simple. The dialog text comes from `errorCode.ToString()`, so any failure message now reads from the renamed enum members. That still needs a look against the localisation keys. A test should confirm that a success response skips the dialog and a failure response opens it, in both handlers.